The business-logic layer has collected small readability problems. In the query that loads active staff with their rosters and quarter-hours for a six-week window, the day count is cast to double for no reason. The row builder names its accumulating list with a vague placeholder. Similar leftovers exist across the layer: meaningless variable names, temporaries that are returned straight away, and redundant casts or type arguments. Clean these up so the code says what it means and is easier to review. Queries, filters and the rows they produce must not change.

The query on metaData.ActiefPersoneel prefetches Personeelsroosters and Personeelskwartieren, each filtered to dates from model.Datum up to, but not including, model.Datum.AddDays((double)42). DateTime.AddDays takes a double, so the literal 42 already converts implicitly. The cast only adds noise, and other queries in the layer already write AddDays(42). Dropping the cast in both FilterOn predicates keeps the bounds identical: start inclusive, end exclusive. The predicates are expression trees that get translated to SQL, so I want the translation unaffected. An int constant implicitly converted to double should produce the same constant value for the provider, though I'll confirm the generated query is unchanged.

In BuildRow the list called tmp is really the output row. It holds the surname with " (*)" appended when there are no rosters, then the first name, a null placeholder, then a min Begintijdstip and a max Eindtijdstip for each of the 6 * 7 days, and finally PersoneelsId. Renaming it to row makes that obvious. I'm keeping the construction, the ordering and the return type IEnumerable<object> as they are, because consumers probably index these rows by position. I'm not restructuring into something like an object[] literal, since the loop that appends two values per day reads clearly enough.

The same tidy-up belongs in the sibling classes: inline using declarations instead of predeclared variables, kwartieren and kwartier instead of col2 and col1, no temporaries returned immediately, no redundant generic arguments or decimal casts, and proper whitespace in expression-bodied members. Since none of this changes behaviour, the existing output is the reference. A test should pin down that a staff member with no rosters gets the asterisk suffix, that each row has 3 + 84 + 1 entries, and that quarter-hours dated on the 42nd day after the start are excluded.